When the score flashes red or green, the text stays stuck on that flash colour. It never returns to its normal colour because the fade only advances a counter and never applies a colour. The score text should blend back smoothly to its starting colour over the fade.

In ScoreDisplayScript the update path has two flags, isFadingRed and isFadingGreen. Each one steps the shared fadingValue by 0.02 and clears its flag once fadingValue reaches 1. Nothing in that block touches the TextMesh, so the fade has no visible effect. Whatever set the flash colour leaves it on screen. The fix is to set GetComponent<TextMesh>().color on each step to Color.Lerp from pure red, or pure green, toward startColor by fadingValue. Color.Lerp clamps t, so the step that pushes fadingValue a little past 1 still lands exactly on startColor. I'll also reword the comment so it says the fade goes back to startColor.

Because red and green share fadingValue, if both are active at once the green write wins that frame. That needs a look where the flashes start, probably around flashRed and flashGreen. A test should check that after enough frames the text colour equals startColor, and that partway through it lies between the flash colour and startColor.